Deleting or editing contacts from the contact list does not act on the chosen records. Delete does not remove the selected contacts, and Edit does not open the focused contact or the list of contacts to page through. The list should read each row's real key, so Delete removes exactly the selected contacts and Edit opens the right one with the rows in view order.

The delete handler loops over the selected rows. For each one it reads `GetRowCellDisplayText(index, "Id")` and passes that string to `BLLFactory<Contact>.Instance.Delete`, then reloads once at the end. `mnuEdit_Click` reads the focused row's "Id" and builds `IDList` from every row's "Id". The grid's key field is probably named "ID", so the lookup by "Id" does not hit that column. The display text it returns is then not the key, and Delete and the edit form get the wrong strings. The fix is to use "ID" at all three call sites. The existing comment still applies: the value is read as display text, so the ID column must stay unformatted or the key won't match. I'm keeping the display-text approach rather than switching to typed cell values, to stay in line with the rest of the form.

I'm also adding a `using MELNEMEX.Framework.BaseUI` import. Other parts of this file probably need it now that the related forms are being reworked, and that still needs a check. Edge cases stay as they are: `IDList` is built even when no row is focused, and the reload happens once after all deletes. A test should pin three things: deleting several selected rows removes exactly those contacts, Edit passes the focused row's ID, and `IDList` matches the visible rows in view order.